Admins cannot save ordinary FAQ text. A question such as "How do I pay?" is refused with "INVALIDINPUT" and never written, because the special-character check treats common punctuation like "?" as forbidden. Natural questions, answers and keywords should save normally.

In AddModifyFAQ, the question, answer and FAQSearch each go through objCommon.IsContainSpecialChar with the pattern "[\|!$%()=?»«@£§€{}]". If any of the three is flagged, the whole add or modify is refused with "INVALIDINPUT" and nothing reaches the database. The helper probably runs its second argument as a regular expression, so I still need to confirm that. If it does, the square brackets make the pattern a character class, and any single "?", "$", "@" or brace trips it. That rejects almost every real question. I will keep the gate and the "INVALIDINPUT" path in place and only change the pattern string. Removing the check outright is a broader change than I want. Editing IsContainSpecialChar could affect other callers, which I would need to check first.

I will pass the same characters without the brackets. The comment above the checks asks for one identical string in all three calls, so I will change all three together. Without the brackets the pattern is probably read as one literal-ish sequence that ordinary text will not contain. I should verify how the helper actually treats it. The existing test should save "How do I pay?" and assert that @Question is sent unchanged to API.AddModifyFAQ. The theory expecting rejection for "What is $?", "a {b}" and "p@y" no longer describes the behaviour, so it has to go.